The player-services tests cover too little. Settings persistence is checked for only one audio slider at one value. Nothing checks that installing and uninstalling a hub mod from the Mod Manager screen works end to end. Nothing checks that turning downloads off refuses installs, or that the core module cannot be uninstalled or switched off. Nothing checks that a fleet finishing its orders pauses the game. Each of these is a visible player flow that can regress without notice. They should be covered by session-level tests that drive the server the way a real client does.

The existing settings test opens the settings view, sends a single core.settings.set_audio command for slider_master_volume with value 35, and checks the Settings.Audio echo. It then closes and reopens settings and confirms that one patch carries 35. That proves the round trip for one control and one value. The interface selects, the other sliders, and any option other than 35 could fail to persist and the test would still pass.

I want the test to walk whatever the settings view offers instead of naming controls by hand. I take the view returned by SendAndWaitForViewAsync and recurse over its root. For every widget whose command is core.settings.set_interface or core.settings.set_audio, I send each option value if it is a Select, or the max if it is a Slider. Each value goes out exactly as the client would send it, and I record the last one sent per id. After reopening, I wait for the UI.Patch that mentions select_theme, turn its patches into a targetId-to-value map, and compare every recorded value against it. Sending every select option also catches a value that only persists when it happens to be the default. I also assert that 10 controls were exercised, so a view that silently loses widgets fails rather than passing on an empty loop. I drop the Settings.Audio watch, since the reopened view is the real check. I compare values by their JSON ToString, which avoids caring whether a value is a number, a bool or a string.

For the mod manager, I build a hub mod zip myself rather than checking in a binary. PersistedAssemblyBuilder emits a SampleMod assembly with a type implementing IFeature, where every interface method just returns. The zip holds that dll next to module.json and Features/Sample/feature.json under one top folder. I start ModHubServer on port 0 with that zip directory and point the fixture's Hub config at its port with EnableModDownloads on. The test then follows the UI itself. It toggles the mod manager, waits for hub_mod_grid to have rows, and sends the row's own command. It waits until inspector_action reads Install and is enabled, then clicks it. It expects a "Mod installed" toast and module.json under the working directory's Modules/SampleMod. Uninstall follows the same path: it expects the "Uninstalled sample.mod" toast and the folder gone. Clicking only after the button's text matches keeps the test from racing the inspector refresh.

The negative case runs with default config, where downloads are presumably off. It sends core.install_mod directly and expects an "Install failed" toast title. Then it tries core.uninstall_mod on torlavan4x.core and expects "Could not uninstall". It asserts the core id is still active in IFeatureManager and that no OnFeatureStateChanged was ever received, so a refusal that still toggles features gets caught.

For auto-pause, I quick-start, find Survey Squadron 1, and stage a fleet.move to its own position so it arrives on the next tick. After core.speed_normal I wait for AutoPause.Triggered with eventId fleet_arrived. Then I poll IGameLoop.TimeScale for up to 100 times 50 ms until it reaches 0, because the pause may land slightly after the event.

Only the test file needs to change. It needs the ModHub stub namespace plus the compression and reflection-emit imports. The helpers Descendants, Widget, ClickInspectorActionAsync and WriteModZip live at the bottom of the class.